Three problems on the three-player training screen. Entering story fighting shows the normal-fight panel and hides the story panel, which is backwards. If the player flips between characters before a player-info reply comes back, the reply is labelled, cached and displayed under whichever character is selected at that moment, so stats end up attached to the wrong character. And the ready check does not count the heroes already picked for either side, so readiness is judged wrongly. All three should behave correctly: right panel, stats under the right character, readiness based on the real selections.

The panel issue in StoryFighting is plain: it activates obj_normalfight and deactivates obj_storyfight, the reverse of what a story-fight entry point should do. I swap the two SetActive arguments. Nothing else in that method needs to change for this.

The player-info flow is the larger fix. When charID is missing from LobbyShowDataDic, the code calls HttpModule.instance.GetPlayerGameInfo with OnSuccessGetInfo as the callback. That callback reads CurrentCharID when the reply lands: it uses it to build PlayerName and PlayerNickName, to key LobbyPlayerDataAddOrReplace on ShowLobbyCharDic and the add to LobbyShowDataDic, and it always calls ShowModelInfo. If the user has moved to another character in the meantime, the first character's win and loss counts are stored under the second id. Because LobbyShowDataDic is add-only, that wrong entry then sticks and the correct reply for the second id is not stored there. The comment above that block even states that replies are filed under whatever CurrentCharID holds on arrival.

Instead of comparing CurrentCharID against some "last requested" field, I capture the id in a local when the request is sent and pass it through a lambda to an overload of OnSuccessGetInfo that takes the reply's id. Every naming and caching step then uses that id, and ShowModelInfo runs only when the id still matches CurrentCharID. A stale reply is still cached under its own character, which is useful, but it no longer overwrites what is on screen. I keep the one-argument OnSuccessGetInfo, forwarding with CurrentCharID, in case other callers depend on it. Whether any do still needs checking. I also rewrite the comment so it describes the new behaviour. One thing to look at: the request itself still sends CurrentCharID while I capture charID. They are probably the same at that point, but if they can differ, the request parameter should be checked. The `this == null` early return is unchanged, so replies that arrive after the screen is destroyed are still dropped.

Edge cases: the guard on the id being non-negative now applies to the reply's id. Also, if two requests for the same id are in flight, the add-only dictionary keeps whichever reply arrives first, while ShowLobbyCharDic is replaced both times. That inconsistency already exists and I'm not changing it here.

In IfGameReady, selectedCount and awayCount start at 0 and maxCount is then set per game mode. The rest of the method probably compares those counts to maxCount. Starting them at zero means already-picked heroes are never counted, unless something later in the method adds them, which I should confirm before relying on it. I initialise them from selectedHeroList.Count and awayHeroList.Count. I also need to check that the method does not go on to add those same entries again, which would double-count them.

Tests should cover the following. Entering story fighting shows the story panel and hides the normal one. Requesting info for character A and then switching to B before the reply arrives files A's data under A's id, with A's name and nickname, and leaves B's display untouched. A reply for the current character still updates the display. IfGameReady returns true in SINGLE_1ON1 once one hero is selected on each side, and false when a side is empty.